The Mexico route collection and refill operations have to be built with an amount in a cashier session and no non-redeemable part. There is currently no request-factory overload that fits that shape. Callers want to pass only the amount and leave the non-redeemable value implicit at zero.

Today the factory has a three-argument form and a four-argument form taking an amount, plus the seven-argument form taking amount and nonRedeemable, which fills the remaining three arguments with (long)0, (long)0 and string.Empty. The interface declares the same set. For the route collection and refill operations, callers probably end up passing (Currency)0 by hand each time. I'll add an overload taking operation code, account id, cashier session id, mbaccount id, promotion id and amount. It delegates to the seven-argument form with (Currency)0. That keeps a single path that builds the request, so the defaults cannot drift apart.

The interface has to declare the same signature, or callers holding the interface will not see it. The new form doesn't collide with the (operationCode, accountId, cashierSessionId, Amount) form, because the parameter counts differ. A test should check that the new overload produces the same request as calling the seven-argument form with a zero non-redeemable amount.